The play list misbehaves in two edge cases. A shuffled list holding a single track should simply play that track when Play is called. Removing a track while the list is paused should start nothing and leave no current track; the next Play should then start the list afresh from its first remaining track. Both cases should behave predictably for anyone building playback on the list, and the play-list tests should pin them down.

The existing test for the playing case already checks that removing the playing track starts the next one exactly once, and that this track stays current. What it never covers is removal while paused. I expect RemoveTrack probably treats "the current track" the same whether the list is playing or paused, so it starts the next track when it should not. A paused list has nothing running, so removing its current track should clear CurrentTrack and start nothing. Play should then behave like a fresh start, not a resume. Shuffle with one track is the other gap: choosing a track other than the current one, or a similar shuffle rule, probably leaves no valid choice when the list holds only one track. That path still needs a look.

For the test, I extend RemovingThePlayingTrackStartsTheNextOnly. After b is playing, it pauses and removes b, then asserts that CurrentTrack is null. It then calls Play and asserts that the record of started tracks reads "abc", so exactly one start was added and it was c, and that c is current. In PlayListGoesOnToTheNextTrack, I build a second list holding only b, set Shuffle, call Play, assert that b is current, and stop it so nothing keeps playing. I also extend both lead comments to describe the new behaviour.